The code that turns a received object reference into a proxy no longer builds. It compares the connection's type against a session endpoint value, which is a different enum. Proxies that arrive over an outgoing connection should again be bound to that connection's session address.

When an object reference is read in, the code takes the current connection from ObjectProxy.GetCurrentConn(). If that connection is an outgoing one, it looks up the matching session through session_manager_.GetOutgoingSession(current_remote_addr_, session id). It then gives the new stub that session's remote address. The check compares GetConnectionType(), which returns a ConnectionType, with SessionEndpointType.SEPT_acceptor. Connection types are a ConnectionType nested in NetConnection, which LoopbackConnection already returns as CT_loopback. Session endpoints have their own enum. The two enums cannot be compared, so the check is wrong at best and probably will not compile.

I want to keep asking the connection rather than switching to asking the session. The session is only fetched inside the branch, and the condition has to stay the same at both sites: the lookup and the address binding. So both checks become ConnectionType.CT_outgoing. A test should check two cases. A reference read over an outgoing connection should get that session's remote address. A reference read over a loopback connection should not be bound.